The auto-save interval combo box records how many minutes the user picks, but nothing ever saves. Choosing an interval should periodically write the drawing to the backup file, so that a crash or power loss does not wipe out unsaved work. Choosing 0 should turn periodic saving off.

Right now AutoSaveComboBox_SelectionChanged parses the selected item's text into minutes and stores it in m_AutoSaveMinutes, and that is where it stops. Nothing reads the value afterwards, so picking an interval has no effect. The method already has a backup path, backupFilePath, and a SaveBackup method to call. What is missing is something that fires on that interval. I'll use a System.Windows.Forms.Timer, because its Tick arrives on the UI thread and SaveBackup probably touches the drawing state, which needs that thread. I create the timer lazily the first time the selection changes and hook Tick to SaveBackup(backupFilePath) only at creation, so repeated changes do not stack up handlers.

On every change I disable the timer first. I re-enable it with Interval set to minutes × 60000 only when minutes is above 0. This covers 0, and also unparsable text, which TryParse leaves as 0. Both mean off. Setting Interval while the timer is disabled means a new choice starts a full new period. A test should check three things: one backup write per interval, none after switching to 0, and the period resetting when the interval changes.